The speech chat recorder misbehaves in two ways. When the microphone fails to start, the recorder still thinks it is recording. Calls from C# into the Lua handler also leave stray values on the Lua stack, especially when the handler table or a callback is missing, so the stack grows over time. Both should leave the recorder and the Lua stack clean.

In SpeechChat, StartRecording calls Microphone.Start. If that returns null, it logs "rec: start error" and returns false, but m_isRecording is not reset, so a later stop or start probably acts on a recording that never began. The helper that calls into Lua pushes the registry entry at luaRef with lua_rawgeti. If that value is not a table, it returns without popping it. If the field is nil, it pops only the nil and leaves the table behind. The routine that reads ScaleFactor, Up and Low also leaves its three results, or its single value on the failure path, on the stack. I will clear m_isRecording on the failure path and balance every early return, rather than reset the stack with lua_settop. Resetting would hide mistakes elsewhere.

The test first checks that Speech:StartRecording with device 'none' returns false. It then records lua_gettop, drives StartRecording, StopRecording, PlayAudio and a cancel after Voice.onSpeechCancel is set to nil, and asserts the stack top is unchanged. It also checks that stopping with a positive argument returns the expected data length.